The app parses its version resource, and sends it to the server, using the device culture. On a phone whose decimal separator is a comma, such as one set to French, the parse can fail or change the value, so signing in can break. The tests also look up truck rows by fixed view IDs like "100001", which ties them to how rows are built. I want sign-in to work whatever the device culture, with a test that proves it on a comma-decimal locale. I also want the truck-edit test to check the whole ordered list of trucks.

Today the sign-in activity calls double.Parse on the version resource with no culture. The existing comment says it "can fail or change value on devices whose decimal separator is a comma". The same double is then concatenated into the MatchAppVersion query string. The dashboard parses the version the same way, and its comment warns that a failed parse fires the outer catch before the API address, lists and screen are set up. My fix is to parse with InvariantCulture in both places and format the query value with InvariantCulture. I am not changing the resource or the server, because the version string uses a dot on every device.

In this test file I extend the sign-in test. After the existing check I log out through the "action_logout" menu, set CultureInfo.CurrentCulture to fr-FR, relaunch and sign in again. Then I assert the title is "ravi". A try/finally restores the previous culture so that later tests are not affected. This pins down that both the login activity and the dashboard survive a comma-decimal culture.

For the truck edit test, reading Text("100001") and Text("100002") depends on generated view IDs. I switch to comparing the Trucks list, the rows under "rootLinearLayout", and I tap rows by index instead of by ID. Comparing the full ordered list also shows that the edit replaced the row instead of appending a new one, and that the second truck lands after the first. The base test class needs a Trucks helper for this.